In SelectUnlock, the analytics code that reports "character_unlocked" and "Character_select_fail" design events keeps all of its events in one local variable named currentBankDesignEvent. That name is accurate only for the first event. The same variable then carries the current-character, UI-slot and coins-spent events, so anyone reading or changing this code is led to think every report is about the coin bank. Please give the variable a name that fits all the events it holds. Event names, layers, values and the order of reports must stay exactly as they are, so the analytics data does not change.

In the unlock path, SelectUnlock builds four AM.AnalysisEvent instances that all have the name "character_unlocked". Each one goes to AM.AnalysisManager.ReportDesign in turn. The first adds the layer "current_bank" and sets Value to PlayerData.GetCoinCount(). The second adds "current_character" plus either the persisted "Character" value or "LamperOriginal". The third adds "character_ui" plus gameObject.name. The fourth adds "coins_spent" and sets Value to the slot's CoinsToUnlock. After that, the component destroys itself. The failure branch does the same thing with three "Character_select_fail" events: bank, current character and UI slot. Both blocks declare a single local, currentBankDesignEvent, and assign each new event to it.

The trouble is only in the name. It describes the first event and is then reused for events that have nothing to do with the bank. If someone skims the second or fourth report, they could believe the coins-spent or current-character event is a bank event. That makes review harder, and it raises the chance that someone tweaks the wrong block. The comment above the unlock block already says these are several design events that share a name and differ by layer, so the variable name should match that description.

I plan to rename the local to designEvent in both methods and keep the reuse pattern as it is. I did think about giving each event its own variable, such as bankEvent, characterEvent, uiEvent and coinsEvent. That would make every name exact, but it adds declarations and moves further away from the existing style, while a neutral name already fixes the misleading part. Pulling the repeated create, add-layer and report steps into a helper is tempting, since the code repeats itself heavily. That would change the structure well beyond a readability fix, though, and would make it harder to confirm that the events come out unchanged. I'll leave it for another time.

Because each declaration sits in its own method or branch scope, using the same name designEvent in the unlock block and the failure block causes no conflict. I need to rename every reference, including the spot in the failure branch where the chained .AddLayer call is split onto the next line, because a single missed reference would fail to compile. The string literals must stay exactly as they are, including the mixed capitalisation of "Character_select_fail" next to "character_unlocked", since dashboards probably depend on those names. The same applies to the "LamperOriginal" fallback and to the order of the reports.

Since the variable is local, nothing outside this class needs changing. The broadcast to "CharacterNotificationsStream" and the Destroy(this) call stay as they are. The indentation mixes tabs and spaces. I'll leave that untouched so the behaviour stays easy to verify, although it could be cleaned up in a separate pass.

Nothing here changes runtime behaviour, so the compiler is the main check. If there is a test around the analytics reporting, or one could be added with a stub for AnalysisManager, it should assert that unlocking emits four "character_unlocked" design events in the order bank, character, UI and coins spent, with the expected layers and values. It should also assert that a failed selection emits three "Character_select_fail" events with the bank value, the character name or the "LamperOriginal" fallback, and the game object's name.